The inventory finished-goods form keeps its state flags under two names at once. One is a short, unclear field name such as xeo, xet or xex. The other is a descriptive name that only forwards to that field, or sometimes two such names for the same field. Code across the form's partial files uses whichever name it happens to use, so it is hard to see that isNew and bNewRecord, or gotChange and bGridEdited, are one flag. I want each such flag to have a single descriptive name that every part of the form uses. Behaviour must not change.

Right now the form declares raw fields (xeo, xen, xes, xet, xeu, xev, xew, xex, xfk, xfl, xfs, xfv) and then layers wrapper properties over them. Some fields have two wrappers: bNewRecord and isNew both map to xeo, and bGridEdited and gotChange both map to xex. The logic reads either name. In this file, the quantity path tests xeo || xen and the serial-generation path tests xeo | xen. The save path sets xet false in RollbackTransaction and checks xet before every ExecuteNonQuery in PostFifo and the later blocks. The serial path sets xex = true after BeginRecordEdit. Another partial file reads isNew and writes gotChange. Anyone following the "lines changed" state has to know that these names are the same storage.

I plan to make the descriptive name the field itself. That means bNewRecord, bSaved, bTransactionOk, bRecordLoaded, bHeaderChanged, bDetailChanged, bGridEdited, iAddPosition, dTotalAmount, sNewNumber and sReportModule, with the short fields and the duplicate wrappers dropped. I could keep the short fields and just delete the extra wrappers, but that would leave the unclear names at every use site, which is the actual complaint. Turning the properties into plain fields also means no getter sits in between, which suits flags that are only ever assigned and read. I am leaving xen alone for now, since it still has two wrappers (bAdding and isEdit). The same goes for the other short fields that have no descriptive twin yet. This pass should stay narrow.

Every reference has to move in the same step, or the build breaks. In this file that covers the xeo tests, the xet gates, the xex assignment and the XML comments that name xet. In the other partial files it covers the xet gates around ProcessConsumption and UpdateSerialStock, and the isNew and gotChange uses in the grid handlers. Other partial files probably use xes, xeu, xev, xew, xfk, xfl or xfs as well, and I still need to search the whole class for each old name before removing it. The comments that explain the flags should use the new names too.

Nothing at run time should differ. The state is still the same stored booleans, just under one name each. A test should confirm three things. A failing command during save clears bTransactionOk, and the commands after it are skipped. Generating serials outside add or edit mode calls BeginRecordEdit and sets bGridEdited. The quantity handler resets pdQty to 0 only while bNewRecord or xen is set.